The agenda group card refers to a group's code by the name Code, but AgendaGroup exposes it only as Kod, so the card cannot bind to it. The class also opens its scalar queries through a connection accessor that differs from the one the rest of the business objects now use. The group card should read and write the code under that name, and the sheet lookup and next-order query should keep working inside the object's transaction.

Today AgendaGroup has a Kod property backed by _Kod and nothing named Code, yet the group card uses that name. I add Code as a plain pass-through to Kod in both directions. The storage stays in one place, and the card and Kod cannot drift apart. I give it no PersistedAttribute, so it does not appear as a second persisted field or column. Renaming Kod would be the other option, but other code and the persistence layer probably rely on Kod, so an alias is less risky. AddressRecord takes a similar approach, renaming its persisted properties and adding English-named pass-through properties under the old names.

The same class runs two scalar commands through GetActiveSqlConnection(). One looks up the sheet's ID row in GroupTableName, and the other finds the next Poradi from MAX over ObjectName. Both should go through GetConnection(), which is probably the accessor the base class now provides. Whether GetActiveSqlConnection is still used anywhere needs a check across the project. The transaction argument stays the same in both calls, so they keep running in the caller's transaction. A test should check that setting Code changes Kod and the other way round. It should also check that both queries still return their results when run inside an open transaction, with the same result handling as before.